A booster or match next to an egg nest always counts as a hit on it, even when nothing happens. Examples are a non-egg activator, an egg that is not directly above, or a nest already at full charge. Such no-op contacts should not count as hits. A hit on a nest should register only when an egg actually adds charge.

Right now `ElementEggNest.resist` starts with `result = true`. It returns true for every activator, including ones it ignores: anything that isn't an `ElementEgg`, an egg that isn't at `RC.up`, and an egg arriving when charge has already reached `MAX_CHARGE`. The base class makes this worse. In `ElementResistibleAbstract`, both the `IBoostable` and the successful `ElementMatches` paths call `resist` and then set `isHit = true` unconditionally, so the return value is thrown away. I'll start `result` at false and set it to true only inside the branch that calls `SetCharge(++charge)`. That includes the step that completes the nest.

On the base side, each call becomes `isHit = resist(...) || InState(EState.CLEARING)`. A hit that clears the element still counts even though the base `resist` returns false at zero charge. The comments in both files need rewording to match. Tests should check four things: a non-egg activator, an egg beside the nest rather than above it, and an egg arriving at a full nest all report no hit. An egg above a nest below max charge reports a hit and adds one charge.